Selecting User Center from the secondary drawer menu does not take the user anywhere. The same item in the main list opens the User Center page. Both entries should open that page, so users land in the same place whichever list they pick it from.

In drawer2MenuList, the UserCenter entry sets icon, title and type = DrawerItemType.UserCenter but no subTypeName. The doc comment even notes this: it appears in both lists, but only the main-list copy has a subTypeName. Navigation probably keys off subTypeName to find the page to show. If so, a secondary-menu entry without one has nothing to navigate to, which explains the dead item.

The simplest fix is to give that entry subTypeName = nameof(UserCenterPage), matching the main list. I'd rather do that than special-case DrawerItemType.UserCenter in the click handler, because it keeps both lists data-driven. nameof also ties the string to the page type, so a rename can't silently break it. The doc comment should stop describing the missing subTypeName. I still need to check that the drawer click handler treats secondary items like main ones and doesn't skip them. I also need to check how it highlights the selection when the same page appears in both lists. A test should confirm that choosing User Center from either list resolves to UserCenterPage.